Property setters and explicit change notifications in the model framework raise post-change notifications through two separate code paths that can drift apart. A property set, or its undo or redo, should notify through the same route as the explicit notification, so listeners and the model's dirty state behave the same either way. Setters should also consistently record against one model instance.

Today ApplyProperty runs the setter and then NotifyPropertyChanged. That private helper reads InternalModel and, if it is non-null, calls SetDirtyFlag, then PropertyChangedCallback, then NotifyPostPropChange(this). Separately there is ExplicitNotifyPostPropChange, which derived classes use. So the same "something changed" work lives in two places. I want ApplyProperty to keep the PropertyChangedCallback call under the InternalModel null check and then call ExplicitNotifyPostPropChange unconditionally, and drop NotifyPropertyChanged. I still need to check what ExplicitNotifyPostPropChange does. It should cope with a null model, and the dirty flag must still be set somewhere: inside that method, or by ExecuteAndRecordAction or ChangeModelAction. Otherwise property edits would stop marking the model dirty. The order also shifts slightly: the callback now runs before whatever ExplicitNotifyPostPropChange does, where before it sat between SetDirtyFlag and NotifyPostPropChange.

In SetProperty and the single-reference setter, InternalModel is read twice: once for ExecuteAndRecordAction and once for the ChangeModelAction. I read it once into a local so both get the same instance. InternalModel is probably resolved on each access, so this is cheaper and keeps the two from ever disagreeing. A test should set a property, then undo and redo it. It should assert that the post-change notification fires each time, that the dirty flag is set, and that an element with no model does not throw.